Opening a questionnaire message can fail because the screen copies only the fetched items onto the message's existing questionnaire, which may not be set. Submitting feedback can also fail without any sign to the user. The message should always carry the loaded questionnaire, and a failed submission should show its error.

After loading, the screen calls GetQuentionnarieItems with the message's QuestionnaireId, casts the result to Questionnaire, and then sets only SelectedMessage.Model.Questionnaire.Items. If the message model has no Questionnaire yet, this probably throws a null reference. Even when one exists, any other fields from the fetched questionnaire are lost. Assigning the whole fetched Questionnaire to the model is simpler and avoids both problems. The deserializer change alongside this, where existingValue is type-checked before Items is set, makes a fully populated object the more reliable source. It is worth checking whether anything else holds a reference to the old Questionnaire instance.

On submit, a successful serviceResult pops back and pushes MessageSentPage, but a failure does nothing. I'll add an else branch that calls DisplayErrorBanner with serviceResult.ErrorMessage, as the compliment screen does. Tests should cover two cases: a message with no prior Questionnaire loads its items, and a failed send shows a banner instead of navigating.